The damage upgrade does nothing in battle. The upgrade screen promises that each level makes shells hit harder, and siege mode raises the damage figure, but a cannon shell still takes off the same amount whatever the player bought. Hits are also reported by every client that sees the collision, not only by the shooter, so a networked shell can be counted more than once. A networked shell fired by the player should hit as hard as the upgrade screen says, siege included. Each hit should be counted once. A plain local shell should keep its base damage.

Today `Damage` calls `ApplyDamage` with `this.Damage` on the hit object's `PhotonView` whenever a shell lands off the shooter's side. It does this on every client that simulates the collision. Nothing reads the `damage` pref, so the upgrade and siege only change numbers on screen: `Siege` adds 10 to the pref, and the HUD shows "25000" for 15 and "15000" for 5. The fix has two parts. Only the shell's owner reports the hit. For the player's own networked shell, the hit is scaled as `Damage * (1 + damage/10)`, so level 5 hits 1.5 times as hard and siege at 15 hits 2.5 times. A shell with `instantiationId == 0` is purely local. It keeps reporting its base damage so offline and test spawns behave as before.

I could scale inside `DamageManager.ApplyDamage` instead. But the receiver doesn't know the shooter's upgrade, and the pref it would read is its own. Setting the damage on the shell when it spawns would also work, but it spreads the rule out. Doing it at the moment of the hit, on the owner, means whatever siege state is current when the shell lands gets applied, and that matches what the HUD shows. The cast to int truncates, which is fine for these values.

In the siege test I'm raising the starting upgrade from 3 to 5 so the multipliers come out round. I'm adding a foe tagged "Gold" with 1000 HP. The shell fired in siege should take 50. The shell fired after leaving siege should take 30. A shell instantiated directly from the `bullet_cannon` resource, so not networked, should take 20. Together these pin down the base value, the scaling, and the local-shell exception. The HUD and pref assertions move to 15/"25000" and 5/"15000".

The hit test already checks that a foe loses HP from its own shell. I'll add a shell whose view has `ownerId = 2` colliding with the foe and assert that HP stays at 10. That covers the "owner only" rule, and I destroy the shell afterwards so it doesn't leak into the next step.

The movement sync test calls `OnPhotonSerializeView` by hand with a hand-built `PhotonStream`. That skips the question of whether the view actually observes `Netmove`. I'd rather set `observed` on the tank's and the remote tank's `PhotonView`, run a few frames, and read what `PhotonHost.Sent` recorded under the tank's `viewID`. The first element should equal the tank's position. The remote view must not have sent anything, since it isn't ours. Then I feed the data in through `PhotonHost.Receive`. The tank prefab setup in this file needs `observed` wired to `Netmove` for the same reason. The test host probably has to serialize observed views each frame; I still need to check that it does.

Outside this file, `Damage` needs the `ObscuredPrefs` import. `DamageManager.Sethp` for the own tank now also deletes the `runaway` key, and the shop test confirms the run-away panel is hidden after that RPC. The key things to pin are the exact HP drops per shell kind, no damage from a shell owned by someone else, and that only the owned view sends its state.